The Assets section's type and status segmented controls do nothing today. Clicking them neither filters the asset list nor remembers the choice, and they ignore language changes. They should work as they do in the Batches section. Type is one choice at a time and status is any mix. The grid should show only matching assets, and the choice should be kept. Separately, "Go to Batch" from the asset grid only switches to the Batches section. It should also leave the asset's batch selected there, so the user lands on the batch they asked for.

The asset list controller builds its grid, form and preview view models when the view loads and hooks them up on activate. Nothing, however, backs the `type` and `status` segmented controls. The grid's filter only checks the active batch and the search words. For `GoToBatch`, `Exec` sets the active batch and passes the Batches section name as the command's parameter to `AssetGrid.CommandExec`. That changes section but tells the batch list nothing about which row to select.

For the segments I follow the batch list instead of inventing a new scheme. I wrap each control in a `SegmentsMultiVM`, inside an asset-list type VM and an asset-list status VM. Their state lives in `App.CUR.Options.AssetListTypeFlags` and `AssetListStatusFlags`. The grid VM's filter then checks an asset against those flags. For the type it reuses `BatchListTypeVM.Passes` with the asset type cast to `BatchType`, since a batch's type is its assets' type. I set the type control's tracking to `NSSegmentSwitchTracking.SelectOne` because the type VM keeps one type at a time. Status stays multi-select.

Lifecycle matters. On activate I `Load` both VMs and push the type model to the view. Then I subscribe each `SelectionChanged` to `Refresh`, so a click rebuilds the list through the existing path that keeps the selection. On deactivate I unsubscribe first and then `Unload`, so a stale handler never fires on an unloaded VM. There is one edge case. A click can turn off every status, and the model probably falls back to showing them all. The control would then show no segments on while every asset is listed. So `Refresh` calls `StatusVM.ModelToView()` before reloading, as the batch list's `Refresh` does. Language changes must also reach the segment labels, so `Phrases_LanguageChanged` localizes both VMs before the columns.

Reloading after a filter change also has to update whatever depends on the visible items. I hook `GridVM.Changed` to `Grid_Changed`. The shared grid's `ReloadItems` now raises `Changed` after rebinding, so every reload, filter-driven or not, reaches that handler.

For Go to Batch I stop passing the section name as the parameter. I call `Env.Platform.GotoUISection(UISection.Batches, batch)` with the batch found by `App.CUR.Batches.WithID`. The batch list's `SelectItem` override then selects it in its grid. The sale grid's go-to-batch takes the same route through the sale's asset's batch, with a null check, since a sale may have no asset or batch. Here the asset list is non-empty by the existing guard. I still need to look at how `GotoUISection` treats a null item, in case the batch id does not resolve.

Tests should pin several things down. Clicking a status segment off hides assets with that status and clicking it again brings them back. Only one type segment can be on. The flags persist in Options. Turning every status off shows all of them re-selected. Go to Batch lands in Batches with that batch selected in the grid, and the active batch is set.